When a nearer-dated contract with the same two-letter prefix replaces one already kept in openCountCodeInfos, its values get copied onto that existing object. That object is also shared through ContractCodeCenter, so the shared contract silently changes. The list should show the nearer contract while the shared contract keeps its own values.

Right now, when openCountCodeInfos already holds an entry whose first two Contract_code characters match codeinfo and whose EndDeliDate is later, the code walks every writable property of ContractCodeInfo and writes codeinfo's values onto item in place. The old comment says so plainly: it does not swap the list element. The item probably came from the contracts shared through ContractCodeCenter, so mutating it rewrites that shared contract for every other consumer, which is the bug. The fix is to put a fresh ContractCodeInfo into the list slot at item's index, point item at it, and leave the existing property-copy loop as it is. It now fills the new object.

I'm keeping the reflection copy and not assigning codeinfo straight into the slot. codeinfo may itself be a shared instance, and aliasing it would just move the problem. IndexOf relies on reference equality unless ContractCodeInfo overrides Equals, which still needs a look. A test should check that after replacement the list entry has codeinfo's values and the original shared object's Contract_code and EndDeliDate are unchanged.